Pages in the app never seem to go away once closed. Their refresh timers keep running, which probably holds each visited page in memory for the life of the app. A cloud record whose filter field is not a whole number (for example "35.5") can crash the refresh. Shorter records from older units, with 18 or 20 fields, should still show their data and the older-style diagnostics instead of being dropped. Closed pages should be freed, bad filter values should show as unknown, and older records should display.

On the Filter page, the callback passed to Device.StartTimer always returns true. Its comment says the timer runs for the life of the app, and UpdateTimerEnabled only skips the refresh while the page is hidden. So the timer never stops, and it keeps the page reachable after it is popped. FormatDisplay also calls int.Parse on the filter field inside the callback, so a value like "35.5" throws there. Other pages with timers probably follow the same pattern and need the same look. The ATU Mode, Menu and Diagnostics pages, and each page opened from the menu, are the ones the tests cover.

I don't want to stop the timer as soon as the page disappears. A page that is only covered by another page should resume refreshing when it comes back. So the callback keeps running while UpdateTimerEnabled is set or the page still has a Parent, and stops once the page is hidden and popped. For the filter value I switch to int.TryParse and skip the Life line when the field is not a number. Diagnostics then shows "Filter: --%". Older records need the threshold for ignoring a short record lowered. With that, a 17-field record is still ignored whole, while 18 and 20 fields show data and the older diagnostics line. The restartable Timer needs a test of its own: stopping it and starting it again must count down once from the second start, with no early fire left over from the first.

The tests take a weak reference to each page while it is shown. They navigate away, then force collection until the reference dies, failing after a time limit with "a closed page is still held". Other tests pin down the 18- and 20-field display, the "--%" text, and that the Filter page has no "Life:" when the field is not numeric.